The cancel test, Cancel_CountsThePhotosNotReachedAsNotProcessed, can fail intermittently. With only ten photos, the worker may finish the whole batch before the cancel click takes effect. The test needs more headroom so it reliably checks that unreached photos are reported as not processed.

The test writes ten PNGs and hooks bkgResizeWorker's ProgressChanged so that the first progress report clicks btnCancel. It then requires that between 1 and 9 files exist in the output folder. The summary must read "N of 10 images were not processed." The cancel request is marshalled back to the UI thread while the worker keeps going. With small 400×300 images, the worker can probably reach or finish the last photo before it notices cancellation. Then written hits 10 and the InRange assertion fails. This is a race, not a logic error.

I'll widen the batch to twenty photos. That gives cancellation more photos to land on before the end. I'll scale the upper bound to 19 and the expected message to "of 20", computed as 20 minus written. The lower bound of 1 stays, since the first photo is always written. A larger image size or a delay hook could also work, but changing the count is the smallest edit and keeps the test's intent. The test should still pin the exact summary wording against the number of files actually written.